The save-data loading and card-parsing code carries needless noise: a temporary variable that only feeds one call, and a double cast when turning a parsed suit back into `Suit`. I want this tidied so it reads plainly and the suit conversion depends only on `Suit` itself, not on its underlying type. Saved games and card strings must still load exactly as they do now.

When the cached `GameData` instance is built, the decrypted string goes into a local `obj` that is used once, on the next line, for `SerializerHelper.Deserialize`. I can pass `Security.Decrypt(str)` straight in. Nothing else reads `obj`, and the surrounding try block stays the same. In both card parsers, the full-record one and the short number|suit one, the suit is read as `(Suit)(int)Enum.Parse(typeof(Suit), ...)`. `Enum.Parse` already returns a boxed `Suit`, so a direct `(Suit)` unbox is enough. The extra `(int)` only works while `Suit`'s underlying type is int, which it probably is. A direct cast drops that tie.

This is a cleanup, not a behaviour change. Name and numeric suit strings still parse through `Enum.Parse` as the comment says, and bad input still throws as before. A test should round-trip a card through its `ToString()` form and through a suit-name form in both parsers. It should also load a saved `GameData` to confirm the deserialized result is unchanged.